When a content write commits but the store also reports warnings about it, the result a caller gets back carries only the coordinate, deletion state, revision-unavailable reason, owner move and a general warning. The store's warnings are lost. The write result should carry them, so callers can tell a clean commit from one the store flagged.

The result type's constructor takes a coordinate, a deleted flag, a revision-unavailable reason, a warning, an optional owner move and a field value hash. It exposes Coordinate, Deleted, RevisionUnavailableReason and Warning. The existing Warning is our own message, so nothing holds what the store said about a committed write. I'll add an optional trailing recoveryWarning parameter, defaulting to null, and a read-only RecoveryWarning property. Because it sits last, existing named and positional callers still compile. I'm keeping it separate from Warning rather than folding both into one string, so callers can tell our warning from the store's and neither overwrites the other. Null means the store reported nothing.

The owner-move and deletion checks at the top of the constructor don't involve this value, so I leave them alone. The write path that builds this result still needs to pass the store's warnings through, which I'll check. Tests should pin that the value round-trips, that it stays null when omitted, and that Warning stays independent of it.